The boolean flag on output channel items and on the output view model is still called Obnetec, but it should be called Cummin. Rename the public property so that it matches the name the rest of the code is meant to use. Behaviour and bindings must keep working under the new name.

In the device setup view model, each output channel's Obnetec flag is copied onto its output view model. If that flag is true, the code sets a flag that makes the shared input visible. The comment notes that this only ever sets the flag to true, so non-flagged outputs never hide the input again. I am renaming the public property to Cummin on the item class and on the output view model. The item's setter has to raise OnPropertyChanged with "Cummin"; if it kept the old string, bindings to the new name would stop updating. The backing field _Obnetec and the surrounding comments can keep the old wording for now. Only the public surface moves, and the visibility logic is untouched.

Other files still need a look. XAML bindings that use the string "Obnetec" fail silently, so I have to search for them. I also need to check the output view model's own property and its change notification. The property is not a data member, so serialization is not affected. A test should set Cummin on a channel item and assert that a PropertyChanged event is raised with the name "Cummin". It should also check that one flagged output still makes the input visible.